Loading or saving the output-path settings can leave OutputPathSettings.xml held open. If deserializing a bad or mismatched file throws, or serializing fails partway, the reader or writer is never closed. The file stays locked until the stream is finalized, so a later save or load in the same session can fail. Both paths should always release the file, whether they succeed or fail.

The load routine opens a StreamReader on szPath plus "\\OutputPathSettings.xml" and deserializes a FolderSettingData into FolderSettings. The save routine opens a StreamWriter and serializes FolderSettings. Each calls Close only as its last statement inside a try. If Deserialize or Serialize throws, control jumps to the catch and the stream is left open. A malformed file makes this likely on load. The exception is caught, so the app keeps running with a dangling handle on the file.

I'll wrap each stream in a using block so Dispose runs on every exit path. That is the usual idiom, and it is simpler than adding a finally with a null check. I'll keep the explicit Close calls inside. Calling Close before Dispose is harmless, and it keeps the change small. The deserialize-and-assign logic stays as it is, including the noted caveat that the loaded array length may differ from MAXIMUM_CAMERAS. A test should feed the loader a corrupt XML file, then check that the file can be reopened for writing right away. It should do the same after a failed save.